The Amazon S3 account dialog shows the backup wizard's title in its window caption, and its OK button does nothing, so whatever the user types (display name, keys, bucket, prefix, SSL choice) is lost. The dialog should carry its own title and keep the entered account on OK, so other parts of the program can use it.

Right now the form's Load sets Me.Text to TitleBackupWizardDialog, while the ribbon caption already uses TitleCreateAmazonS3Dialog. So the window title and the ribbon caption disagree, and the fix is to use TitleCreateAmazonS3Dialog for both. The bigger gap is that only Cancel has a handler that closes the form. ButtonOK has none, so the user's entries vanish. The restore source explorer reads its S3 account from My.Settings, probably through S3AccessKey, S3Bucket, S3Prefix and S3UseSsl, so OK should write there. I considered a separate account store, but these settings already exist and the test helper SaveStandInAccount writes the same ones.

OK will copy EditBoxDisplayName, EditBoxAccessKey, EditBoxSecretKey, ComboBoxBucket, ComboBoxPrefix and CheckBoxSSL exactly as typed, with no trimming and no check. Then it calls My.Settings.Save and closes. The service address stays as it is. A test should fill the fields, click OK and check that the settings hold the typed values. It should also check that the window title matches the S3 dialog title.